The ISSOnline 2.0B web-service class has local names that say the wrong thing. The boolean that tracks whether a request went through is just `x`. The timeout value passed to the proxy's `Timeout` property is called `segundos`, although it holds `AguardaConexao` multiplied by 1000, which is milliseconds. Anyone reading the send, consult and cancel routines has to work out what these hold, and the seconds label invites a wrong fix. Names in these methods should state what the values mean. Behaviour, including timeouts, retry counts and return values, must stay exactly as it is.

Each request routine in this class follows the same pattern. It builds the XML through `XMLISSOnline20B` using `EnviarLoteRpsEnvio`, `ConsultarNfseRpsEnvio` or `CancelarNfseEnvio`. It creates the proxy by reflection and sets a proxy when one is configured. It sets `Timeout` to `Convert.ToInt32(ConfiguracaoEmpresa.AguardaConexao) * 1000`. Then it loops up to `Tentativas` times. On success it pushes the returned XML back into `servicoNFe` and sets a flag to true. On an exception it sets the flag to false, logs on the last attempt and sleeps `Intervalo` seconds. After each pass it breaks out of the loop if the flag is set, and at the end it returns the flag.

Nothing here is broken. The trouble is readability. The flag is named `x`, so `if (x) break;` and `return x;` say nothing about what is being tested. The timeout local is named `segundos`, but the multiplication by 1000 means it holds milliseconds, which is the unit the proxy's `Timeout` expects. That mismatch is the more dangerous of the two. Someone who trusts the name could drop the `* 1000` or add another conversion and change the effective timeout by a factor of a thousand.

I'll rename the timeout local to `milissegundos` in every routine that sets it, four places in total. The flag gets a name that matches the operation. It becomes `enviado` in the send routine and in the routine built on `ConsultarNfseRpsEnvio`, since that one also just tracks whether the request got through. In the routine that builds `CancelarNfseEnvio` it becomes `cancelado`. I thought about pulling the repeated timeout setup and retry loop into one shared helper, because the four methods plainly duplicate it. That would change structure and exception flow across several entry points, though, and the aim here is clarity with zero behavioural risk. So I'm keeping this to renames, and a consolidation can come later if anyone wants it.

The edge cases are all about scope. Every rename is a method-local variable, so there's no cross-method collision. I do need to make sure each routine renames every use of the flag: the initial `false`, the assignment in the `try`, the reset in the `catch`, the `break` check and the `return`. A missed spot would either fail to compile or, worse, bind to something else. The second routine also sets a timeout and gets the same `milissegundos` rename. Whatever flag it uses further down should get a look so it is handled consistently. The multiplication stays exactly as written, so the unit actually sent to the proxy does not change.

Sibling provider classes carry the same kind of noise, and I'll clean them up in the same spirit. `nAux` becomes `nomeArquivoEnvio` where it holds the `XMLNFeDados` file name passed to `GeraXmlPrefeitura`. `retorno2` becomes `retorno` where no other `retorno` is in scope in that method. `xML` becomes `montaXML`. `retornoFeriado` becomes `retornoXML`, since it is a `RetornoXMLISSWeb2` and has nothing to do with holidays. The path locals inside the `GeraXmlPrefeitura` variants become `pastaEnviadoProcessamento` or `arqEnvioTransf`, matching what they actually hold. The same care applies there: for `retorno2` I have to confirm the method has no outer `retorno` before reusing the name.

Because nothing should change at runtime, the main check is that the project compiles and every routine behaves as before. A test should pin down a few things. The proxy's `Timeout` still receives `AguardaConexao * 1000`. The loop still stops on the first successful attempt and returns true. It still returns false after exhausting `Tentativas` with every call throwing. The cancel path still writes the cancellation response back through `XMLNFeRetorno`.